The list converter crashes when the user backs out. If the open or save dialog is cancelled, the program throws as it tries to open an empty path. If the user presses Enter without typing a separator character, it throws on the first line after the output file has already been created. Each of these cases should end the program quietly and leave no output file behind.

Right now OldFile and NewFile are filled in only when each dialog returns OK, so a cancelled dialog leaves them as empty strings. The program still goes on and hands that empty path to StreamReader or to the writer, which throws. The separator case is worse. The writer over NewFile is opened before the loop, so the file is created or truncated, and only then does Line.Split(Separator[0]) fail on an empty string. The comments in the code already admit both failures. They just accept them.

I'll add an early return right after each prompt: one when OldFile is empty, one when NewFile is empty, and one when string.IsNullOrEmpty(Separator). The separator check has to come before the using blocks, so nothing touches the output path. Doing this is simpler than wrapping the whole body in a try/catch, and it avoids leaving a truncated file behind. Console.ReadLine can return null at end of input, which is why I use IsNullOrEmpty. The stale comments need updating to match. The test should run the program three times: cancel the first dialog, cancel the second, and answer with an empty line. After those runs, sortie.txt must not exist. A normal run should then still produce "a,b;c" and "sans,".